When a single virtual disk is dragged onto a target, the free-space check is a cruder comparison of the disk's raw size than the one used for other drops onto a datastore or VM. Disk drops should get the same free-space validation, so the tool rejects or allows moves consistently.

Right now the branch that handles a dragged disk (`vdRow`) first checks for relocation to the same datastore. It then does its own test, `vdRow.size > Util.GetFreeSpace(itemAt)`, and sets "Insufficient free space". The fuller logic, which computes `freeSpace` and `diskSize` for `DatastoresRow` and `VirtualMachinesRow` targets, sits in an `else if`, so it never runs for disk drops. Two ways of judging space can therefore give different answers. I'll drop the simple comparison and make the detailed block a separate `if`, guarded by `errmsg == ""`. Disk drops then go through the shared logic, and an earlier error is not overwritten.

One edge case: the old check ran for any target tag. From now on, free space is checked only when the target is a datastore or VM row. That is probably fine if those are the only valid drop targets, but it is worth confirming. I also need to check that the shared block works out `diskSize` correctly for a single disk, not only for a whole VM. Tests should cover three cases. Dropping an oversized disk onto a datastore must report insufficient space. A same-datastore drop must keep its own message. A disk that fits must be allowed.